The application no longer builds against the current PELRERIO.Cards library. The channel enums there now use different member names: numbered channels are spelled with a "Ch" prefix and two digits, and the AI group entries carry a "Module" prefix. The ADQ_SCU_LC_BB_TA model constructor still refers to the old names such as AOChannel.C0, AIChannel.Zero and AIChannel.C31. The same kind of break affects other models and commands. I want the project to compile again, with every view model still bound to the same physical channel or module as before, so the UI and hardware behaviour do not change.

The constructor of the ADQ_SCU_LC_BB_TA model builds eight output channel view models, C0 to C7, each with its own AOChannel value. It then builds 37 input view models in a fixed order. The order is All, then Zero, then C0 to C7, One, C8 to C15, Two, C16 to C23, Three and C24 to C31. Each call passes mainModel, the model itself and one enum member. Every reference except AIChannel.All now points to a member name that no longer exists in the card library, so this file fails to compile.

The cause is a naming change in the library enums, not a change in how the channels behave. Numbered channels now read Ch00 to Ch31 for AI and Ch00 to Ch07 for AO. The four group entries become ModuleZero, ModuleOne, ModuleTwo and ModuleThree. The mapping is one to one by number and position, so C5 becomes Ch05 and One becomes ModuleOne. I will follow that mapping strictly. The most likely mistake is an off-by-one slip or a swapped module, and the compiler would not catch either.

I will keep the property names in the model as they are, including ADQ_SCU_LC_BB_TA_AIChannelViewModelC00 and ADQ_SCU_LC_BB_TA_AOChannelViewModelC0, even though they no longer match the enum spelling. Renaming them would ripple into XAML bindings and the commands that reach into these properties by name. The commands file already uses ADQ_SCU_LC_BB_TA_AOChannelViewModelC0 through C7, for example. I could also add local aliases, or cast integer values to the enum, so the old names keep working. Aliases would only hide the drift from the library. Casts would tie the code to the underlying numeric values, which I have not checked, so I will use the new member names directly.

The same break appears in other files, and I have to fix them together or the build stays red. The ADQ_SCU_BB model's AO channel list has the same C0 to Ch00 rename. In the LC BB TA BNC safety command, AOChannel.OFF becomes AOChannel.None and GlobalEnums.Mode.Disabled becomes Mode.Off. In the CDI TCU port model, PCA9698.Port.Port0 becomes Port.Zero, and likewise for the other ports. In the ADQ_SCU_BB model, RelayValueAOToAIGnd now starts at RelayValue.Off where it used to be GND. That one still needs a look to confirm it is only a rename and not a change in the default relay state. The same applies to Mode.Disabled versus Mode.Off, where I should check that the meaning is the same. There may also be switch statements or XAML that refer to enum members in the files I am not editing, so I should search the whole solution for the old names.

One edge case is AIChannel.All. It keeps its name, so it needs no change, but I should confirm it still sits in the library enum with the same role. Another is the comment above the AI block. It lists the creation order using Zero, One, Two and Three, and that still describes the properties correctly, so I can leave it. The order of construction must not move, in case anything depends on it, such as index-based collections or a sync routine like SyncAI.

A test should pin down that each view model holds the channel its name implies. Output C0 should hold Ch00 through C7 holding Ch07. Zero through Three should hold ModuleZero through ModuleThree. Input C00 through C31 should hold Ch00 through Ch31. The test should also check that the eight output instances are distinct and that exactly 37 input view models are created. A smoke test of the BNC safety command would confirm that the AO channel ends at None and each channel's mode at Off.